When a structure is destroyed, its handlers on the range events for structures entering or leaving the active range stay attached. Destroyed objects then keep reacting to range changes and can pile up duplicate callbacks if initialized more than once. The range subscriptions should be released on destruction and never doubled on re-initialization.

Right now Initialize subscribes OnRegisteredStructureInActiveRange and OnUnregisteredStructureInActiveRange to Range's two events. A comment there says Range must already be assigned, or the subscriptions throw. OnDestroying only removes the workforce handler, and its summary says the range and root function subscriptions stay attached. So a destroyed structure is still referenced by Range's invocation lists and keeps getting callbacks. If Initialize runs twice on the same instance, each handler gets added a second time.

I'll unsubscribe both handlers just before subscribing in Initialize. Removing a handler that isn't attached does nothing, so this is an easy guard against doubles. In OnDestroying I'll detach them from Range, checking for null first, because destruction can probably happen before Initialize has assigned Range. The root function subscriptions are outside this task, so I'll update the summary to say only workforce and range handlers are removed. A test should check that a destroyed structure no longer responds to range events, and that initializing twice fires each handler once.